Stat cells sometimes stay faded after their sample grows past the small-sample threshold. This applies to the main value and to the vs-hero value. Once there are enough opportunities, the stat should show at full opacity. Otherwise reused or updated stat views keep looking like low-confidence data when they are not.

When a stat is set, the code lowers `_opacity` to `ConfigDataViewGeneral.I.StatOpacityInCaseOfSmallSample` if the sample is small. The same happens for `_opacityVsHero` when `OpportunitiesVsHero < ConfigDataViewGeneral.I.MaxOppsToEnableStatOpacity`. Neither branch ever sets the field back, so the reduced value carries over when the same object is later updated with a larger sample. This probably happens with recycled views or live stat updates. Each field keeps whatever an earlier update left in it, and only its initial default protects the first assignment.

The fix is to give each condition an else branch that sets the field to 1, so every update writes the opacity explicitly. I prefer this to resetting both fields at the top of the method because it keeps each decision next to its condition. The boundary stays as it is: a count equal to the threshold gets full opacity. A test should set a small sample, then a large one on the same instance, and check that both opacities return to 1. The substitution logic further down probably reads these fields, so that path needs a look as well.